In the chat view's paint routine, a local variable is named `buttomY`. The name is misspelled and misleading, because the value is the y-coordinate of the top of the offscreen buffer, not a bottom. Give it a name that says what it holds, so the scroll and blit arithmetic is easier to follow. Rendering must not change.

In the paint handler, `buttomY` is computed as `Math.Max(0, _bottomYInBuffer - _offscreen_buffer_img.Height)`. That is the content coordinate where the offscreen image begins, so it is the buffer's top edge, clamped at zero. The value then feeds `filler_bottom`, which decides how much background filler to paint above the image. It also feeds `src_offset_y`, the source offset inside the buffer. Anyone reading `buttomY` next to `_bottomY` and `_bottomYInBuffer` will probably assume it is another bottom edge, and the expressions stop making sense.

I am renaming it to `bufferTopY` and updating its two uses. The formulas stay exactly as they are, so this is purely a readability change. I am not touching the clamping or the filler and offset calculations, because they are not in question here. The variable is local to this method, so nothing else needs to change. No new test is needed beyond checking that it compiles and paints the same. An existing scroll or paint check, if there is one, should still pass unchanged.